Clean up the formatting helper so compiler and analyzer warnings go away. One method declares a local for the current App and never uses it. The resource-refresh loop type-checks an ObjectDataProvider and then casts it again. Behaviour must not change.

In GetFormattedSectionWithArgs I cast Application.Current to App into a local named app, and nothing in the method uses it. That only makes an unused-variable warning and a needless cast. I'm dropping the line instead of finding a use for it. The method works on inputSection through a TextRange, so it doesn't need the App. One thing to confirm: Application.Current is null outside a running WPF application, but casting null to App does not throw, so that line could not throw there.

In the loop over resources, each DictionaryEntry value is checked with "is ObjectDataProvider" and then cast again with "as" before Refresh is called. A pattern variable does the test and the cast in one step, so provider.Refresh() runs on the same object. The other files in this cleanup make similar small simplifications. No test needs to change. Existing formatting and refresh behaviour should stay the same.